The instanced asteroid rendering breaks because the per-instance world matrix rows are declared with the same vertex semantic as the mesh's own vertex positions. The instance transform needs to reach the shader separately so that each asteroid is placed correctly.

The instance vertex declaration sends each asteroid's 4x4 world matrix as four Vector4 rows at byte offsets 0, 16, 32 and 48, all tagged VertexElementUsage.Position with usage indices 0 to 3. The model geometry is almost certainly bound in a second stream that also carries Position 0. When both streams are set together, Position 0 appears twice. The binding then either fails or the shader reads the wrong data, so instances land in the wrong place or nothing draws. The usual XNA/MonoGame instancing pattern uses a semantic the mesh does not already use, and BlendWeight 0–3 fits because these meshes probably have no skinning.

I'm keeping the offsets and the Vector4 format as they are. Only the usage changes, and the summary comment gets updated to match. The shader input struct that rebuilds the matrix probably still declares POSITION1–3 (or similar) and has to change to BLENDWEIGHT0–3, so the effect file needs a look. I also need to confirm the asteroid meshes carry no BlendWeight channel of their own. A test should render a few instances at known transforms and check that each one appears at its own position.